Three factory methods in the MelveNix library loader — the ones that create the device explorer, the master form and the member form — each store the library's result in a local variable only to return it on the next line. This is needless noise. The methods should read more directly, with no change in what they return or when they return null.

Each of these methods works out a product family and loads the library into m_libraries if it is not already there. It returns null if the family is still missing, and otherwise fetches the IMelveNixLibrary. From that library it calls CreateDeviceExplorer, CreateMasterForm or CreateMemberForm. The result then goes into a typed local (deviceExplorer or form) that is returned right away and used nowhere else. That temporary adds nothing: no logging, no null check, no cast. So I want to return the call's result directly. The return types already match the interface method types, so no conversion is involved. I could go further and also inline the deviceLibrary local, or merge the two ContainsKey checks into a TryGetValue. I am keeping this to the single redundant assignment so the lookup-and-load sequence stays exactly as it is and is easy to compare.

Behaviour stays the same. The same arguments reach the same library method, and the early null return when the family cannot be loaded is untouched. Whatever the library returns, including null, still passes straight through. Nothing outside these methods needs to change. Any existing tests should keep checking two things for each method: that an unloadable family gives null, and that a loaded library's result comes back unchanged.